A personal block or address block that is set to single-line mode loses the style of its field separators when it is copied into another block. For example, bold separators come out plain in the copy. Copies should keep the separator style so that duplicated or re-applied templates look the same as the source.

In both PersonalBlock and NewAddressBlock, CopyFrom carries over SingleLine and SinglelineFieldSeparator but never touches SeparatorStyle. A copy therefore keeps whatever separator style it already had, and bold or other formatting on the separators is quietly dropped. The fix is to copy SeparatorStyle next to the separator text in each CopyFrom. I should clone it with Clone() cast to FragmentStyle rather than assign the reference. Sharing the instance would tie the two blocks together, so editing one copy's separator style would change the original. The null-conditional covers a source whose style is null.

The test builds each block with SingleLine set and SeparatorStyle.Bold set to true. It creates the copy through the constructor that takes the other block, calls CopyFrom as well, and asserts that both copies report bold separators. That pins the behaviour for both block types. I also need to check whether the copy constructors already go through CopyFrom.